Reading a cached JSON file fails when the app's JSON folder has never been created, for example on a fresh install before anything has been saved. Reading should instead report that nothing is cached, the same way it already does when the file itself is missing, so callers can fall back normally.

ReadJson currently calls GetFolderAsync on JSON_FOLDER inside LocalStorage straight away. Only after that does it check whether the requested file exists, and it treats a missing file as nothing cached. When the folder itself doesn't exist yet, which is probably the case before the first write, GetFolderAsync fails, and the read throws instead of returning the no-data result. I'll first ask LocalStorage through CheckExistsAsync whether JSON_FOLDER exists as a folder. I return null unless the result is FolderExists. I prefer checking over catching an exception: it mirrors the file check that already follows, and it doesn't depend on which exception type PCLStorage throws.

Returning null assumes callers already handle a missing cache. That needs a look, since the null from the missing-file branch isn't visible here. A test should read from empty storage and expect null, and should still read correctly once the folder and file exist.